Some of the macOS Cocoa code for the Schutzengel window and the session badge is hard to read. A comment has a typo ("Entscheiduing"), and several locals use cryptic abbreviations such as `rah`, `grp` and `sn`, while everything around them uses full German words. This is a readability cleanup: the names and the typo should read cleanly, and layout and behaviour must stay exactly as they are.

In the Schutzengel page the window-growing routine returns early when `soll` is at most `aussen + 0.5`. Otherwise it reads `_fenster.Frame` into `rah`, computes the new frame with `FrameRectFor`, and keeps the top edge fixed. It then clamps y so the window never goes below the visible bottom of `NSScreen.MainScreen`, and calls `SetFrame`. That logic is fine. Only the name `rah` is terse, so I rename it to `rahmen` in every use: the width, the top-edge sum and the final X. I also fix "Entscheiduing" to "Entscheidung" in the comment above the Aqua appearance. The other surrounding names (`neu`, `oben`, `y`) already read well, so I leave them.

The same cleanup goes through the badge builder. `grp`, the green dot view, becomes `punkt`. `sn`, the 24- or 40-point icon size, becomes `bildgroesse`. The worked-example comment has to be updated too, so that it names `bildgroesse` and still does the arithmetic 80 + (170 − 80 − 40) / 2 = 105. A plain rename is the right tool because it avoids any risk to the frame math. Every occurrence must change so the code still compiles. No behavioural test is needed, only a check that the build passes and the layout looks the same.